The private field in FW_MainMenuScript that records which version-list entry is being downloaded has a meaningless name, nIdxPPPPPPPP. It is read in the unpack-success path that marks an entry as downloaded, and it is written in the block that builds the download queue and in DownloadFile. Anyone reading the download flow has to trace every use to learn what it holds. I want it renamed so that the name says it is an index into the version list. The comments that mention it should use the new name, and behaviour must not change at all.

The field is a private int on FW_MainMenuScript. It holds an index into FW_StartMenuNewScript.m_alVerList. The block that builds the download queue writes it once for each missing entry: entry 0, then entries 1 to 5 offset by nLessonIdx * 5. Each write overwrites the last. DownloadFile then sets it again by matching alDownloadName[0] against the same six entries. After unpacking succeeds, the state -8 path logs "Download to true idx = " with the value and sets bDownload to 1 on that entry of m_alVerList. So the field means "which version entry the current download belongs to". Its present name, nIdxPPPPPPPP, says none of that.

I'll call it nVerIdx. It is short, it fits the other n-prefixed ints in the class such as nDownloadSum and nLessonIdx, and it names the list it indexes. I considered something longer, like nCurrentDownloadVerIdx, but the nearby comments already explain when the value is set and read. A longer name would only make the repeated six-branch blocks wider. I also considered restructuring those blocks into a loop over the offsets. That would change control flow I don't mean to touch here, so this stays a pure rename.

The field is private, and no other code file changes alongside it. I still want to search the project for the old name, to rule out string-based access such as a reflection lookup or a serialized reference. Unity does not serialize private fields unless they carry SerializeField, and the declaration carries no attribute. Renaming it should therefore not disturb any scene or prefab data.

Every assignment and read moves to the new name. That covers the declaration, the two statements in the unpack path, the six conditional writes while queueing, and the six branch writes in DownloadFile. The two comments that cite the field by name move with it: one says it is overwritten per missing entry, and the other says it records which entry to mark after state -8. Their wording otherwise stays the same, and so does the debug string "Download to true idx = ". The log output is identical, apart from nothing at all.

There is one thing I notice but am not fixing here. In the queueing block, only the last missing entry's index survives. I leave that logic alone, because DownloadFile reassigns the value from the file name before the unpack path reads it. If a name in DownloadFile matches none of the six entries, the field keeps whatever value it held last. That is unchanged by a rename and worth a separate look. I won't claim it is either correct or a bug here.

For testing, the point to pin down is that behaviour is identical. Start with a version list where entry 0 and one lesson entry have bDownload not equal to 1. Let the download and unpack complete. The right entries should end with bDownload set to 1, and the log line should report the expected index for each file. A clean compile with no remaining references to the old name confirms the rename is complete.